Two spots in the ticket-loading code use confusing local names. CargarDireccionesDeEnvio takes a parameter with a stray trailing "D" in its name, and its XML doc comment repeats that name. The invoice-payment loading code calls its data adapter "rs1", a name that says nothing. Give both clearer names so the code is easier to read. Behaviour must stay exactly the same.

CargarDireccionesDeEnvio gets the credit account code through pCuentaCreditoD. It trims that value and binds it to the p_cuenta_credito parameter of the televentas.ft_detale_direcciones_cuenta_credito query. The trailing "D" carries no meaning I can find, and the `<param>` tag in the XML doc repeats it. I'll rename the parameter to pCuentaCredito and update the doc tag and the one use inside the method in the same step, so the documentation still matches the signature. Callers pass the argument by position, so they should not need to change. It's still worth a quick search for any call that uses the named argument pCuentaCreditoD:, because a call like that would stop compiling.

In the method that fills dsTickets1.formapago for a ticket, the PgSqlDataAdapter is called rs1. That reads like a record-set counter, not an adapter. I'll call it da, the usual short name for a data adapter. The variable is local and used only for the Fill call, so the rename stays inside that method. I'm deliberately not touching the SQL, the Clear-before-Fill order or the error handling. Nothing in the logic changes, so no new test is needed. Building the project and loading a ticket's addresses and payment forms once is enough to show the rename broke nothing.